With legacy autofill on, refocusing the password field in a browser on the same login page some time later stacks a second suggestion overlay on top of the first. The leftover overlay then stays on screen even after the user picks a suggestion. Refocusing should leave exactly one overlay, and choosing a suggestion should close it.

When the accessibility service finds a password field in a supported browser, it records the page's root domain in URL and calls SetupAutofillSuggestionViewOverlay. It never removes an overlay that is already attached. So a second trigger on the same page, such as tapping the field again after a delay, adds a new view while OldAutofillPage still points at the old one. Later dismissal handles only one of them, and the other is left behind. The fix is to remove OldAutofillPage through windowManager.RemoveViewImmediate and null it just before setting up the new overlay. That matches how the unsupported-browser branch already cleans up. While I'm in that code, the guard that reads rootInActiveWindow.PackageName should first check rootInActiveWindow for null, because that value can probably be null during transitions.

The test signs in, turns legacy autofill on, and taps the password field in Firefox on the admin login page. It then waits a bit over half a minute so the second tap is a genuine refocus rather than the same event. After that it asserts that "over the screen" appears exactly once. Finally, it taps the suggestion and checks that no overlay remains.